Several names in the import utility do not say what they hold. In the galaxy selection dialog, the selected galaxy name sits in a variable called `box`. Rename such variables so the code reads clearly. Nothing the user sees should change.

In `Galaxies_OnMouseDoubleClick`, the selected item is cast to a string and stored in `box`. It is then checked with `string.IsNullOrEmpty`, and after the `PageState` DataContext check it is assigned to `vm.Galaxy` before `Close()`. The name `box` hints at a control, but the value is the galaxy name, so I'm renaming it to `galaxy`. The early returns for an empty area or a non-string item stay exactly as they are. The dialog still stays open in those cases, and it still stays open when the DataContext isn't a `PageState`.

This is part of a wider naming cleanup. In the tagname import helper, `oledbDataset`/`oledbDataAdapter` become `tagnames`/`tagnameAdapter`, matching the digital and analog pairs. `BuildTagnameRow` gets a parameter named `table`. The redundant `Area = Area =` assignment is reduced to a single one, and the insert-command temporary is inlined. None of this changes behaviour. A test, if any, would only confirm that double-clicking a galaxy still sets `Galaxy` and closes the dialog, while an empty selection does neither.